Several model and control classes use vague or misleading names and a wordy event-raising pattern. In this model, the field behind `Checked` is named `checkItem`, which reads like an item rather than a flag. It should be renamed, and `OnPropertyChanged` should be written more concisely. The public API and behaviour must stay the same.

The `Checked` property stores its value in a private field called `checkItem`. It sits beside `isSelected` and `uncertain`, so the name breaks the `is…` convention used for booleans and hides that it is a flag. I'll rename it to `isChecked`. The field is private, so only this class is touched and the public `Checked` property and its change notifications stay as they are. The setter still returns early when the value is unchanged, and still raises both the model and inner property-changed events.

`OnPropertyChanged` copies `PropertyChanged` into a local and then null-checks the copy. The null-conditional `PropertyChanged?.Invoke` reads the delegate only once, so it does the same thing more simply. I'll make the same edit in the other model classes. A quick test should check that setting `Checked` to a new value raises both events and that setting the same value raises neither.